The health-checker test that kills service processes currently hosts the SSO service inside the test process itself. That does not match production, where SSO runs as a separate program on a server, so the test may pass for the wrong reasons. The test should run the SSO service as its own process. It also must not leave state behind that affects the database tests that run after it.

The test currently opens the SSO endpoint in-process through SsoHost.SsoService.Open(address, logins) and closes it with host.Close() in the finally block. I want SSO to run the way it does on a server, so I will launch SsoHost.exe under mono as a child process and pass it the address and the logins path. I'll redirect its standard output and read one line before calling KillServiceProcesses. That way the host is listening before the job contacts it. This probably depends on SsoHost printing a line once it is ready, which still needs checking in that program. Teardown becomes host.Kill(). The assertions on the killed pid and on the logins file stay the same.

One side effect needs handling. Mono's WCF client leaves an ambient transaction on the calling thread after a call. The database tests that run next on the same thread would silently join it. I clear it by setting Transaction.Current to null in the finally block, which needs System.Transactions. Putting the reset in the finally keeps the thread clean even when an assertion fails. The registry key cleanup stays where it was.